This data service for pallets (Versandeinheiten) in the RENROZO pallet module no longer compiles against the reworked integration and shared libraries. Several simple type names it uses, such as TraceLog, ArtikelData and Tools, are now ambiguous between namespaces. The static helper it calls to get the main device's underlying connection and transaction probably no longer provides that. The file must build again and behave exactly as before. Loading active special releases and lock reasons, the user field definitions for new positions, and article lookups must keep running on the proxy's own connection and transaction.

Today the service reaches the raw database objects behind Mandant.MainDevice by calling RealConnection and RealTransaction as plain static methods on belnetor.Sage100.Integration.Data.MandantExtensions. It does this in four places. PaletteSonderFreigabeData.GetAktiv and PaletteSperrgrundData.GetAktiv load the active special releases and lock reasons for a pallet by Mandant.Id, Versandeinheit and Belegjahr. UserDefinedFieldsProvider.GetUserDefinedFields reads the field definitions once for PalettePosItem. ArtikelData.Get looks up the article for each position row. The comments stress that these queries share the proxy's connection and transaction, so whatever replaces the call has to hand back the same objects.

The integration libraries have been reorganised, and I expect MandantExtensions no longer carries these two methods. They probably now sit on GenericDeviceDapper in the same Data namespace. I also bring in a using for Renlarex.Shared.RealTimeData.Common. That makes the short names TraceLog, ArtikelData and Tools resolve to more than one type, and the compiler rejects that. The using for belnetor.Sage100.Integration.Data.Abf probably points at something that has moved, so it goes. The sibling files in this project are getting the same treatment. They alias TraceLog to the pallet helper's TraceLog, one drops a MengenumrechnungHelper static import, and another renames the arguments of a quantity conversion call. So this is one coordinated cleanup and not a local bug.

For the connection calls I keep the fully qualified static form and only swap the class name to GenericDeviceDapper. Another file in the project uses extension syntax, _mandant.MainDevice.RealConnection(). I could switch to that here, but this file pulls in a lot of namespaces. With several extension classes possibly offering a method of the same name, the call would probably be ambiguous again. Naming the class explicitly says exactly which implementation is meant and needs no extra using. For the ambiguous types I add file-level using aliases rather than qualifying every use. TraceLog and Tools point at belnetor.Sage100.Wawi.RENROZO.Paletten.RealTimeData.Helper, and ArtikelData points at belnetor.Shared.Data.ArtikelData. Each alias is one line, and the bodies of the methods stay untouched. I also add Mengenart as an alias for belnetor.Shared.FromSage.ArtikelMengenart, probably because that enum is referred to by that short name further down in the file.

The edge case that matters is behaviour, not compilation. GenericDeviceDapper.RealConnection and RealTransaction must return the same underlying connection and transaction that MandantExtensions returned. If they returned a fresh connection, the release and lock reason reads could miss uncommitted data from the current transaction, or block on it. That is worth checking in the new helper. The ArtikelData alias must select the shared data class whose Get takes connection, transaction, mandant id, article number and a bool. If the other candidate type were chosen, the overload would not match or would mean something else. The (string) cast on PAL_POS_Artikelnummer is unchanged and still throws if the column holds a non-string value.

Beyond this file, every other place in the project that called MandantExtensions.RealConnection or RealTransaction probably needs the same switch. Any file that imports both helper namespaces needs the aliases too. Both still need a look across the project. The signature changes visible in the siblings are part of the same work: LadungstraegerData.Get losing its trailing arguments, an optional clearOldMessages parameter, and the renamed quantity conversion parameters.

A test should first pin down that the project builds. After that, it should open a pallet that has one active special release and one active lock reason and confirm both are loaded. It should also run this inside an open transaction where a release was just inserted, to prove the shared transaction is used. Finally, it should create positions and check they carry the user defined fields and that the article lookup runs for each row.